On the product search page, scanning a barcode for a product that comes in several colours opens whichever colour the data happens to list first. The colour chips appear in that same arbitrary order, so the same barcode can open a different colour depending on how the backend returns rows. The chips should be sorted by colour name, and the first one should be selected. A search that returns no product list should show the usual "Ürün bulunamadı" message instead of failing. Results from a previous search should not carry over into a new one.

Today the search builds `Colors` by grouping the variants and then sorting with `OrderBy(x => x.AttributeName)`. Every colour entry probably shares the same attribute name, so that sort does nothing useful and the chips keep data order. For the test product the data lists Siyah before Beyaz, so Siyah is the chip chosen on open. That explains why the current tests expect Siyah's barcodes, its stock and the `badge badge-warning` class on the Siyah chip. I want to sort by `AttributeValue`, the colour's own name, so Beyaz comes first and is selected. I could have left data order alone and changed the backend instead, but the page is what the user sees. Sorting on the value the chip actually shows is the smallest change that makes the order predictable.

Two other problems in the same search method need fixing. The not-found check tests `ProductHeader?.Products?.Count == 0`. A null `Data` or a null list makes that null, not zero, so the check is skipped and the code fails further down. The comment even says so. Coalescing the count to zero makes no data, a null list and an empty list all take the not-found path with the error sound and the snackbar. The method also resets `Products`, `Colors` and `Images` at the start of each search but not `Warehouses`. That is probably the list behind the per-warehouse stock columns, so I reset it to an empty list alongside the others.

One edge case is the comparer. A plain `OrderBy` on strings uses the current culture, and with Turkish colour names containing letters like Ş or Ç, order depends on that culture. For Beyaz against Siyah the result is the same either way. I am leaving the comparer as it is, but it is worth a look if the ordering ever looks wrong for other colours.

The tests in this file have to flip. The first test gets a name that says the first colour is chosen by name. It should pin the chip text order as Beyaz then Siyah, with a comment noting that the data order is the reverse. That matters because under the old sort the chips would keep data order and the test would fail. Then it checks that the avatar shows the summed quantity of the white items, and that Beyaz carries `badge badge-warning` while Siyah carries `badge badge-light-warning`. The headers stay as they are. The rows become the white barcodes 8680000000021 and 8680000000022 with sizes S and M. The first row's Merkez Depo and Ankara Depo cells read 4 and 6, and the second row's Merkez Depo cell holds a zero inside `.badge-light-primary`.

The black-colour assertions do not disappear; they move into the chip-switching test. That test now starts on Beyaz, clicks Siyah and waits for the warning class to move. Then it checks the black barcodes, the 12 and 3 stock cells, and the zero in `.badge-light-danger` in the Ankara column. This keeps coverage of both colours, and of both zero-stock badge styles, across the two tests. The carousel assertion changes to the black images: two shared images, the first by sort order being `tisort-siyah-on.svg` rather than the first in data order.

Finally, the private `Rows` helper looks unused, since the tests query the table rows directly. I am removing it rather than keeping dead code whose comment would drift. A test for the null-list not-found path would also be useful if the fixture can produce such a response; that probably needs checking separately.